The reflection code that reads a menu's protected MenuEntries list is duplicated across the test suite: MenuTests keeps its own private copy, and the shared Choose helper has another. I want one shared way for any test to read a menu's entries, so they stay in step.

Right now MenuTests has a private static Entries(MenuScreen) that reaches into MenuScreen's non-public instance property MenuEntries by reflection. The shared test helper class does the same thing inline inside Choose, with a fully qualified System.Collections.Generic.IList cast. Two copies of the same string-keyed reflection means a rename of MenuEntries has to be fixed in two places, and other test classes would probably add a third copy.

I'll make a public static Entries on the shared helper class, have Choose call it, and add the System.Collections.Generic using there. MenuTests then drops its private copy and its System.Reflection using. Its existing calls to Entries should then bind to the helper's version, probably through a static import, but I need to check that. Behaviour doesn't change, so no new test is needed. The existing menu tests, and the ones that go through Choose, should still pass.